In the test that checks TLE lines typed with a lone LF, the LF-joined TLE text is built the same way twice, once for each program. It should be built once and reused for both predictions. Then both programs are clearly fed identical input, and the test is easier to read and to keep in step.

The test TleLinesTypedWithALoneLfArePredictedAndSaved splits IssTle(DateTime.UtcNow) on vbCrLf into lines. It then calls String.Join(vbLf, lines) separately for the SGP4Wrapp tracker prediction through Button3 and TextBox1, and again for the ISS_Satellite prediction through Button2 and TextBox1. Both calls produce the same string because lines does not change between them. Repeating the expression still makes a reader check that the two inputs match, and if one call is later edited the other could drift, so the two programs would quietly be tested on different text.

I'll join once into a local named typed, placed next to the split, and pass typed to both Predict calls. I'm keeping lines as it is, since the split on vbCrLf is still what strips the CRLFs. Inlining the join into the split line would hide that step, so I'm not doing that. Nothing else in the test's behavior changes. The file deletion, the Button2 and Button3 clicks, and the folder checks stay the same. The test should still assert that both saved pass files are non-empty.